The bulletin module can read current bulletin records, but it has no way to produce the text a bulletin should show or speak. Jobs that build crawls and headlines need a bulletin's narrative, or its override text, as one string. They also need that text with its placeholders filled in. {EXPIRE} should become the event's end time, {COUNTIES} the names of the affected locations with counties first, and other {key} placeholders the product configuration's values. Until this exists, the bulletin and headline jobs cannot build correct on-air text for the current warnings.

The module already has the pieces. `tryGetOverrideText` finds the element holding a record's text, and `combineTextNodes` joins its lines. `substituteExpiration` handles the expiration macro. `buildLocPairs` groups a record's locations by type, and `joinLocationNames` and `combineLocations` turn names into prose. What is missing is a layer that the bulletin and headline jobs can call for a record's finished text. I want to compose these existing helpers rather than write new text handling, so the wording stays the same as elsewhere in the module.

For the plain text, I take the override element and join its lines. When there is no such element I return an empty string, not null, so callers can concatenate without checks. For the locations, the record's own location is the first part of the root's `derivedKey`, before the first underscore. I select the `BEHdr/bLocations` entries whose `bLocCd` equals it; if the key has no underscore, the whole key is used. I also want a small helper that turns an optional pair into the list in its second item, or an empty list.

Macro substitution runs in order. First I substitute the expiration using `br.vg` and `br.ve`. Only if `{COUNTIES}` is present do I build a table from location type to a `LocationDef`, taking the singular and plural words from `BCommon.locationWords`. The counties string is computed first and passed to `combineLocations` so counties lead, followed by the other types. The indexer on `locationWords` will throw for a location type it does not know, so that needs a look. Last, if any brace remains, I hand the text to `productCfg.FindKey` and keep the text unchanged when that returns null. Whether `FindKey` expands keys inside a longer string probably needs checking, since the intent is that a text with a key missing from the config keeps its keys.

Tests should fix several cases. A record without an override element yields an empty string. Multi-line narratives join in order. `{COUNTIES}` lists counties before zones. A text without braces is returned as is, and an unknown key leaves the text intact. The job tests that run bulletinJob and headlineJob over stored crawl and headline records will exercise this end to end, though the bulletinJob test is skipped until text to speech brings TextToSpeechJobs.TextToSpeech.